In the PowerShell group policy provider, navigating into a dictionary entry whose value is null fails, because the code reads the value's runtime type. Also, finding the key of a boxed value-type entry never matches, so the lookup throws. Both should work.

Right now `ExternalObject` reads `dictionary[key]` and calls `child.GetType()` straight away. A null entry therefore throws a NullReferenceException before the ignored-type path can run. I want null to take the same path as ignored types, which falls back on the dictionary's generic arguments. That path seems to be the right one for choosing the value type when the instance has nothing to tell. When `GetGenericArguments` returns an empty array the existing branch still handles it. I still need to check what comes after it and whether it copes with a null child.

The `Key` getter compares `_dict[k] == _item` on `object`, which is reference equality. A value type taken out of a generic dictionary is boxed again on each read, so no key ever matches and `Single` throws. For a `ValueType` item I'll use `_item.Equals(_dict[k])` and keep reference search for everything else. This means two keys that hold equal values now make `Single` throw, which the doc comment should say. A null `_item` is not a `ValueType`, so it falls through to the reference comparison. Tests should cover a null dictionary value, an int value that is found by its key, and duplicate equal ints that throw.